Several test methods in the eXport test fixture still carry scenario-code prefixes such as "E18_" and "E15_" in their names. The prefixes add noise to test runner output and tie the names to an external numbering scheme. Test names should describe only the behaviour they check, so the runner output reads cleanly and consistently across the suite.

The fixture in the eXport.Tests namespace has tests named with prefixes: E18_SignInReadsTheUserAndSavesTheAccess, E18_PMCopiesATechniciansSiteToAnotherTechnician, E18_SignOutShowsTheSavedAccessAndConfirms, E18_ListAndImportASiteIntoTheOpenProject and E15_GeneratedListGoesUpToTheCloud. The rest of each name already says what the test checks, so the prefix adds nothing to it. I drop the prefix and keep the descriptive part unchanged. The bodies are untouched: they still call SignIn, open frmFileTransfer, frmLogoutCloud or LabelListGenerator, and make the same assertions, so behaviour stays identical.

I leave the XML summary that mentions E15 alone. It still helps a reader trace where the scenario came from without putting that code in the method name. Renaming a method that the NUnit [Test] attribute discovers only changes how it is reported. Anything that selects tests by name or filters on an "E18_" pattern, such as CI filters, playlists or other fixtures, probably needs a look, and the other files in the same cleanup likely get the same treatment. No new test is needed. What matters is that the suite still builds and the same tests are discovered and pass under their new names.